The emote test only checks the host's own side: it opens the emote grid, plays an emote and looks at the screens. Nothing checks that when another player in the same scene plays an emote, the host's client animates that player's unit. A second player is connected in the test, but he never enters the scene, so the host never sees him there. I want the test to cover the other player's emote reaching the host's client and being played on his unit. Broadcast motions are what other players actually see, so this path needs coverage too.

Today the test creates `bob` as an `OtherPlayer` next to the live host. He is only used for social actions like friend lookup and chat. He never sends the scene-entry sequence, so the server doesn't put him in the host's space. No `SpaceMotionRly` he sent would reach the host as a unit motion. To test the broadcast path, Bob first has to be a visible unit on the host's client, and the host has to be one on his.

I'll give `OtherPlayer` an entry step that mirrors what the client does after loading a scene. It sends `SpaceEnterReq`, waits for `SpaceEnterRes`, then sends `SpaceEnterCompletely`. After that Bob should get `SpaceVisibleTrap` messages. I expect the first one to be about himself or the scene, and I'll assert the second one's first visible info has `entity_type` equal to `SpaceEntityType.Role`, meaning the host is visible to him. That ordering of two trap messages is my best reading of the server's behaviour, and the first run should confirm it. If it's wrong, the receive order is where the test breaks. Doing the entry at the top of the test, before the host's UI commands, keeps the visibility exchange out of the way of the screen assertions.

After the existing screen checks, Bob sends `SpaceMotionRly` with `motion_id` 3. The host then gets `Finish("wait 30")` so the message arrives and is handled before it quits. I'd rather check the effect than a screen dump, because an animation leaves nothing in the canvas text. The unit's view probably logs the animation it plays, and that log goes to the host's error stream. So `LiveHost` gets an `Errors` property that returns the captured stderr once the process has exited, through the `_errors` task result. Reading it before `Finish` would block or come back incomplete, so it belongs after quitting. That reliance is the reason for the comment.

The assertion is that the errors contain "动作:dance", which ties motion id 3 to the dance animation name. It still needs a check in the motion table that id 3 really maps to dance. It also needs a check that the unit view writes that exact prefix. If either is off, the test fails for the wrong reason.